The view model that wraps a `PortTugDetail` has no bindable properties for the entity's `ToDate` and `TugId`. Views cannot bind to either field or get change notifications for them, so the tug end date and tug identifier cannot be shown or edited through the view model. Both should be bindable the way the other wrapped fields already are.

This view model wraps a `PortTugDetail` entity. Its properties region already exposes several entity fields using one pattern. The getter returns the entity's value, or the type default when `Entity` is null. The setter writes the value only when `Entity` exists and `Equals` says it changed, then calls `RaisePropertyChanged`. `ToDate` and `TugId` were never wrapped, so bindings to them have nothing to attach to. Other view models in this namespace appear to be missing fields in the same way and probably need the same kind of fix.

I'll follow the existing pattern rather than binding views straight to `Entity`, so change notification stays consistent. `ToDate` is `DateTime?` with `default(DateTime?)` and `TugId` is `string`, probably matching the entity's types, which I should confirm. A test should check that a null `Entity` gives defaults and that setting a value is ignored. It should also check that setting the same value raises nothing and that a new value updates the entity and raises one notification.